The cable tray service has misspelled and confusing private method names. "FindMathType" looks up a matching type, not a math type. "SetParamsParamsToNonTrays" repeats a word and wrongly suggests it works on non-tray elements, when it actually handles trays with no match. They should read correctly so the tray-matching flow is easier to follow and maintain. Behaviour must not change.

The method that iterates the tray groups calls FindMathType for each group. If that returns a CableTrayModel, the group's first tray goes into relevantTrayMap. Otherwise the whole group is added to nonRelevant, which is then passed to SetParamsParamsToNonTrays. Both names mislead. "Math" is a typo for "match", since the method finds the database type that matches a group. The other name stutters "Params" and says "NonTrays", yet its argument is an IEnumerable<CableTray> of unmatched trays. I'm renaming them FindMatchType and SetParamsToNonRelevantTrays, and the local mathType becomes matchType. Those names line up with the existing nonRelevant variable and SetParamsToRelevantTrays.

Both methods are private static, so the call sites in this method are probably the only references. A build will confirm nothing else points at them. Signatures and bodies stay as they are, including the early return on an empty nonRelevant. It's a pure rename, so no new test is needed. Existing tests of tray parameter assignment should pass unchanged. This fits the wider cleanup of unclear names and needless temporaries elsewhere.